The sale tests and the mapping tests each carry their own private helper that exports a transaction with ExportTransactionSaleData_OneTransaction, asserts it succeeded using the result text as the failure message, and returns the last "sale" payload. The two copies are nearly identical. The only difference is that the sale tests' copy takes a transaction ID that every caller sets to 1. This duplication should go away so that every test sends a sale and reads the payload the same way, from one shared place that later tests can also use.

Today SaleTests has a private shared Send(conn, transID) and MappingTests has a private shared SendSale(conn). Both build an exporter with NewExporter(conn), call ExportTransactionSaleData_OneTransaction and assert that it returned True, passing resultText as the message so a failed export explains itself. Both then return Payloads("sale").Last(). SaleTests always calls Send(conn, 1), so its transID parameter is never anything other than 1. MappingTests hardcodes 1. The two helpers really do the same thing, and a fix to one would have to be copied into the other by hand.

The cause is just that each test class grew its own helper. The obvious home for a shared one is the TestSupport module, which already holds fixture builders such as AddPay and query helpers such as Count. A public function there becomes visible to every test class without any qualification.

I have two choices. One is to keep the transID parameter on the shared helper. The other is to take MappingTests' simpler signature, which always sends sale 1. No caller passes anything but 1, so I'll go with SendSale(conn) and say in its doc comment that it sends sale 1. If a test later needs a different transaction, adding an optional parameter is cheap. Keeping an unused parameter now only adds noise. The name SendSale is also clearer than Send, because Payloads is keyed by type and other payload types probably exist.

Behaviour at the call sites has to stay identical. Several SaleTests cases call the helper twice after changing a setting, such as ExportDiscountToEachItem or ConvertServiceChargeToProduct, and rely on .Last() to get the newer payload. The shared version keeps .Last(), so those re-sends still read the latest export. The assertion message stays resultText, so failures stay diagnosable.

The work is to delete both private helpers, add the public function to TestSupport, and replace every Send(conn, 1) in SaleTests with SendSale(conn). MappingTests' calls need no edits because the name is unchanged. One thing to watch is name clashes. With private copies removed there is only one SendSale, so resolution is unambiguous. I should still check that no other test class defines its own SendSale, because a member there would shadow the module function. While touching the tests I'll also tidy ConfigAndLogTests, which builds NewExportConfigFromDataTable(dt) three times inside one assertion. Calling it once into c and reading the three ApproveStatus properties is clearer, as long as c is already declared in that test.

No new test is needed, since this is a pure refactor. The existing sale and mapping tests pin it down: the invoice number, VAT split, discount and service-charge variants, and payment note assertions must all still pass unchanged through the shared helper.